Passing misbehaves when the chosen receiver turns out to be the passer. If the user presses pass with the stick pointing where there is no teammate, or the automatic pass picks the carrier himself as the freest player, the ball is aimed back at his own feet instead of being played forward. A goalkeeper who gathers the ball also keeps it rather than distributing it at once. Separately, when the computer wins the ball from an idle user, the user's player can immediately snatch it back, so possession ping-pongs. Passes should always move the ball sensibly, and a won ball should stay won.

Every pass currently goes through Kick with the receiver's transform position as the target. Kick sets the ball's velocity to the normalised vector from the ball to the target times the speed. When MinorAnglePlayer or FreestPlayerFromOpponents hands back the passer himself, the target is his own body, and the ball sits just in front of him along facing. So the "pass" rolls back into him, or nearly nowhere. That breaks the manual pass along the stick and the two automatic passes: PassOnFirstTouch, and the pass made under pressure when ClosestOpponent is below 3f. I want one helper, Pass(receiver, direction). When the receiver is this player, it aims at the ball position plus the given direction, which yields a velocity of direction.normalized times PassSpeed. Otherwise it aims at the receiver as before. The manual pass supplies the stick direction. The automatic ones supply goalDirection, which is the natural forward for a player with nobody to find. If a direction were ever zero, normalising it would probably stop the ball dead, so it is worth a quick check that the stick direction cannot be zero when the pass button fires.

The goalkeeper should distribute immediately. Since TakeBall sets IsGoalkeeperBall, I extend the first-touch condition to IsGoalkeeperBall and reuse the same pass path.

For the ping-pong, lastKickTime looks like a cooldown that keeps a player from retouching the ball right after kicking it. I need to confirm how it is read elsewhere. When TakeBall is called and LastPlayerTouch belongs to the other team, I stamp that player's lastKickTime with Time.time. The dispossessed player then waits the same cooldown before he can retake it. The null check on LastPlayerTouch covers the kick-off, when nobody has touched the ball yet.

The tests should pin down three things. A pass along the stick with no teammate in that direction leaves Home(9) as the last touch and gives the ball a velocity of 20 along x. An idle user loses the ball to the computer. Within a few seconds the ball ends up well away from Home(9).